Callers can't build a version-binding rule for deserialization in a single step. A rule needs the type name, the replacement type name, and an assembly-version search string with its replacement. Without that, old serialized data can't be mapped cleanly onto renamed types or newer assembly versions.

VersionDeserializationBinderInformation holds the pieces of a binding rule: Typename, ReplacementTypename, AssemblyVersionSearchString and AssemblyVersionReplaceString. There is also the ANYTYPE marker, which makes a rule apply to every type in a matching assembly. What's missing is a constructor that takes all four values at once, so callers would have to set each property separately. I'm adding one that takes the four strings in the same order the binder reads them. I'm also adding an Add method on the rule collection so new rules go after the existing ones. I should check whether the properties have setters reachable from outside, and whether a parameterless constructor is still needed by serializers or existing callers. If it is, defining this constructor would remove the implicit default one, so I'd have to declare it explicitly.

The constructor stores the values as given and does no validation. Null or empty strings, and ANYTYPE passed as typename, are left for the binder to interpret. A test should build a rule with ANYTYPE and a version search/replace pair, add it to the collection, and check two things. First, a type in a matching assembly binds to the replacement type in the rewritten assembly name. Second, an assembly that doesn't match is left untouched.